In the coin shop, the buy-coin confirmation panel opens and shows the chosen row, but its OK button does nothing. Players cannot trade rubies for coins. Pressing OK should spend the row's price in rubies and grant its count of coins, save the user data, and update the ruby and coin displays with the usual coin effect. A player who lacks the rubies should see the panel close and get the standard not-enough-rubies dialog, which points them to the shop. Separately, the mail list's scroll view does not clip or scroll properly and needs fixing.

Right now OpenBuyCoin activates UiPanels.panelBuyCoin and sends it "Set" with the CoinContainer. BuildBuyCoin wires the OK button with only a name and no action. Cancel already calls the panel's ClosePanel. So the panel shows the offer, but nothing in this file remembers which row it came from, and OK has nothing to run. I'll store the row in a static field when OpenBuyCoin runs, and hand the OK button a lambda that calls a purchase routine with the panel.

The routine parses the row's price and desc strings as ints. Desc apparently holds the coin count, so that is probably worth a check against how rows get filled. It closes the panel first in both cases. If DravaLin.HUserData.detail.ruby is strictly less than the price, it shows Common.DialogLackOfJewel with PanelController.Instance.OpenShopPanel as the confirm action and stops. If not, it subtracts the rubies and adds the coins, clears saved, calls save(), then refreshes Ruby.instance and Coin.instance and plays Coin.instance.MakeEffectAndSound. Using int.Parse means a non-numeric price or desc would throw. That is acceptable if the row data is always numeric, but it still needs a look. I'm doing the work in this static builder instead of inside Panel_Buy_Coin because this file already owns the wiring and the offer state. A static field holding the last offer is fine because only one buy panel exists at a time.

There are two smaller fixes. The buy panel's container gets a BoxCollider so clicks don't fall through to whatever sits behind it. The mail ScrollView gets its own UIPanel, since a UIScrollView needs one to clip and scroll. A test should cover three cases. With enough rubies, ruby drops by exactly the price and coin rises by the count. When ruby equals the price, the purchase still goes through. When ruby is short, nothing changes and the lack-of-rubies dialog appears.